When a mail is sent through the add-in, any attachments already on the mail are meant to be taken over and transferred along with the files chosen in the compose region. The mail's own attachments are then stripped so nothing large travels with the message. Today the existing attachments are almost never taken over, yet they are still stripped, so the recipient silently loses them. This happens in all three send paths that take over attachments. Every existing attachment should reliably join the transferred files before it is removed from the mail, and should keep its own file name.

Each of the three places that take over existing attachments loops over mail.Attachments and checks System.IO.File.Exists(attach.FileName). It then builds a FileInfo from that name and adds an AttachmentFilePathObject with the full path and the name. The loop after it removes every attachment, whether or not it was queued. The trouble is that Outlook's Attachment.FileName is only a bare name, not a path to a file on disk. The existence check is resolved against whatever the current directory happens to be, so it fails in practice. The attachment is skipped and then deleted. The comment in the first loop even states this behaviour, which is how the data loss passes unnoticed.

The attachment's content has to be put on disk before it can be queued. Outlook offers Attachment.SaveAsFile for this. I'll add one private helper, SaveAttachmentFile, and call it from all three loops so the behaviour can't drift between them. It combines ZipHelper.GetTempPath(Guid.NewGuid().ToString("N")) with attach.FileName, saves the attachment there and returns the path. I'd rather not save straight into the shared temp root. Two attachments on one mail can share a name and would overwrite each other, and the name from FileInfo is what the recipient sees. A fresh folder for each attachment keeps the original name and avoids collisions. I still need to check that GetTempPath with a subfolder argument creates that folder, because SaveAsFile won't.

I'll keep the File.Exists guard, now on the saved path. If a save quietly produces nothing, that attachment is skipped rather than queued as a missing file. Some attachment types, such as embedded items or OLE objects, may not save as plain files, and SaveAsFile could throw for them. That needs a look at how the callers handle exceptions. The comments in the first loop and above the region branch also need rewording, since "exists on disk" no longer describes the rule. The temp copies are left behind after transfer. Whether an existing cleanup of the temp path covers them still needs checking.

A test should compose a mail that already carries an attachment, add a file in the region, and send it. It should then assert that the received instruction mail or transfer includes the original attachment under its own name, and that the mail body no longer carries it. A second case with two attachments of the same name would pin down that both survive.